The typed accessors on the node/edge data map and provider interfaces are still called by opaque names such as qjEx, yjEk, FjE7, VjEc and sjEN, and the provider interface type itself has an unclear name. Callers across the layout code can't tell at a glance whether they are reading or writing doubles, ints, bools or objects. The accessors and the type should have readable names that say what they read or write.

In this file, the class computing per-node distances within layers writes into a result map with qjEx, first -1.0 for every cell's node, then either the computed distance or the larger of that distance and the stored value. It reads the value back with yjEk in the distance getter. Other files show the same methods used as the double setter and getter, FjE7 and JjEd as the int pair, VjEc as a bool getter and sjEN as the object getter. The interface type gets a clear name too.

I am renaming the members at their declaration and updating every call site, so this file needs only the mechanical swaps to SetDouble and GetDouble. Behaviour must stay identical: the -1.0 default, the max-merge when distanceSet is true, and the 0.0 early return are untouched. Adding wrapper aliases instead would leave two names for each operation. Any implementer of the interface, and any reflection or string-based lookup, still needs checking. Existing layout tests should pass unchanged, confirming the stored distances are the same.